Editing the step table grid misbehaves in several ways. Starting to edit an empty temperature cell can throw. Once more than five characters are typed, even backspace is refused, so the user cannot correct the entry. On Mono, where the time editor has no mask, a cleared time cell throws instead of emptying. When a bad temperature is reverted, the old value is then reformatted, so an empty old value does not come back as it was. Editing should recover cleanly in all these cases.

When editing starts, the grid saves the current value as the one to fall back to. For the temperature column it stores `this.CurrentCell.Value.ToString()` into `formerColumnTemp`. A cell that has never been filled holds null, so this throws. `Convert.ToString` gives an empty string for null and the same text otherwise. In `dgv_KeyPress` the length guard rejects every key once the text is over 5 characters, which locks the user in. I keep the limit but let backspace, `(char)8`, through.

When a time edit ends, the code checks `strText[0] == '_'` to detect an unfilled mask. Mono's editor has no mask, so clearing the time gives an empty string and the index is out of range. Checking `strText.Length == 0` first sends that case to the same path, which sets the cell to null. The time parser also needs to accept a bare "5" as hours, so the unmasked text reads the way "5_:__:__" does with the mask.

In the temperature column, both the range-error branch and the `FormatException` catch restore `formerColumnTemp`. Then the code carries on to `string.Format("{0:0.0}", Convert.ToSingle(...))`. With an empty saved value, that conversion throws outside the try. Breaking out of the case right after the revert keeps the value exactly as it was saved, and the `finally` still clears `isEditing`. The test should type text that is not a number into both the temperature and time columns and check that the old value and a single message box remain. It should also check that a cleared time empties the cell and is saved as an empty field.